Deleting an item from the list has two problems. The cleanup of substitute lists joins neighbouring ids together: with id 5, the value ";5;7;" becomes "7;", which breaks the ";id;" format that later matching depends on. The multi-statement delete can also stop partway and leave orphaned rows behind. When that happens, any error is swallowed silently. The whole delete should succeed or fail as one unit, substitute lists should keep their separators, and the user should see why a delete failed.

The delete runs as a single SQL batch. It removes the row from nex_wyp__towary, then set rows, set positions on both sides, parameters, and material links on both sides. Last, it runs REPLACE on nex_wyp__towaryZamienniki.zam_idtw, swapping ';'+@tw_id+';' for an empty string. That empty replacement is the bug. It removes both delimiters, so ";5;7;" turns into "7;". The next item in the list loses its leading semicolon, and the like '%;id;%' pattern can no longer find it. Replacing the match with a single ';' instead gives ";7;". When the deleted id is the only entry, ";5;" becomes ";", which probably reads as an empty list, though the code that reads this column still needs a check. The batch has no transaction either. If the batch fails partway, the statements that already ran stay committed. On top of that, the bare catch hides the failure.

I'm wrapping the batch in begin tran and commit tran with set xact_abort on. That way any runtime error rolls back the whole batch, and I don't need TRY/CATCH inside the SQL string. I'm keeping it all in one command string rather than switching to a client-side SqlTransaction, so the connection handling around it stays as it is. The catch should take the exception and show its message, so the user knows the delete did not happen. I'll update the comment to the new ";7;" example. A test should cover the middle, first, and only-entry positions in a substitute list, and should force a failure partway through to confirm that no rows are removed.